The game-mode checks are written as bare numbers: `Memory.partie == 3`, `Global.partie == 4`, and `GetIndexListeDeroulante(typeJeu) == 4`. To read any of them you have to remember that 1 means team play, 2 the timed mode, 3 the relic/scroll mode and 4 capture the flag. The same numbers appear across the lobby interface, room setup and network code. They are easy to misread and easy to get wrong when a mode is added or reordered.

I want each mode referred to by a readable name everywhere these checks happen. Game behaviour must stay exactly the same.

Today the lobby interface branches on integer literals in several places:
- The CTF capture-count toolbar shows only when the selected game-type index is 4.
- Room setup places the scroll signposts when `Memory.partie` is 3 and resets `NumCapture01`/`NumCapture02` when it is 4.
- Players are split into two groups when `partie` is 1 or 4.
- `OnListeDeroulanteChange` restricts the map list to `guiCTF` when the index is 4.

The network classes repeat the same pattern with 2, 3 and 4, for the chrono timer, scroll ownership and flag handling, on both `Memory.partie` and `Global.partie`. Nothing here is broken. The problem is that the meaning lives only in the reader's head.

I'll introduce a named set of mode values and compare against them with an explicit int cast, so that 1, 2, 3 and 4 become EQUIPE, CHRONO, RELIQUE and CTF. I'm not changing the type of `partie` itself. It is an int, it is probably stored and synced across the network as one, and the dropdown helper returns an int index. Retyping it would ripple through serialization and the GUI code for no behavioural gain. The cast keeps every comparison numerically identical to what it is now.

The subtle point is that `GetIndexListeDeroulante(typeJeu)` is compared against the same CTF value as `partie`. That only holds while the dropdown's entry order matches the mode numbering. The enum values have to be pinned to exactly those integers, not left to implicit ordering that someone might later shuffle.

Every literal check on `partie` needs to move over together: this file, `NetworkInit` and `NetworkGlobal`. Any remaining spots elsewhere still need a look, so the numbers don't end up half-named.

A test, or at least a check, should confirm two things:
- Each named value equals its old integer.
- Each mode still takes the same branches: CTF shows the capture toolbar and restricts maps, EQUIPE and CTF assign groups, CHRONO starts its timer and RELIQUE resets scroll ownership.